Two things go wrong when talking to the Rapsody box over SSH. A shell command whose answer arrives late, or in chunks, comes back short: anything printed after the short initial pause is lost. Copying a file to the box and also keeping a local copy under the published folder should work the same whether or not the Linux folder ends with a slash. Callers depend on getting the whole command output and on finding the local published copy with the exact content sent.

Today the shell read sleeps 200 ms so the box can echo the command and start printing. It then drains shellStream only while DataAvailable is true. Output that comes after the pause and after the stream briefly empties is never captured, so a command like "sleep 0.5; echo late" returns without its answer. A longer sleep would only move the problem and slow every call. Instead I keep the short pause and then read with shellStream.Expect until a regex matches: the escaped command text, then anything non-greedy, then the ":~$" prompt. The wait is capped at sshClient.ConnectionInfo.Timeout. Escaping the command matters because shell text is full of regex metacharacters. Anchoring on the echoed command keeps an earlier prompt from ending the read too soon. The existing DataAvailable loop stays afterwards to pick up any trailing bytes.

For the copy path I want the test to cover the Linux folder given without a trailing slash ("/home/pi/wav"), with a local publish folder and the "sounds" subfolder. I use a png so it does not collide with the wav and jpg cases. The cleanup in finally already removes the local folder and the resources copy. The copy code itself probably needs a look to check how it joins that folder with the file name.

The tests should pin down two things. First, that a command answering after the pause is read whole: its trimmed result is exactly "late", and the box is disconnected in finally. Second, that the png published under pub\sounds holds exactly "png bytes". The existing wav and jpg assertions must still pass.